The startup and database tests do not build against the engine and PlayMaker surface that our test host provides. They rely on convenience overloads, such as the one-argument PlayerPrefs.GetInt and a value constructor for FsmInt, that the host probably does not offer. The tests should compile and keep checking the same behaviour, so the suite runs again.

Right now StartAndDatabaseTests reads PlayerPrefs with the single-argument GetInt for "DBVersion" and "Schema". It also builds the counter for GetProfilesCount with new FsmInt(-1). Both forms lean on overloads that the test host's engine layer most likely leaves out. The fix I prefer is to write each call in its fuller form: pass 0 as the default to GetInt, and set Value through an object initializer on FsmInt. That seems better than adding the overloads to the host, because it keeps the host small and follows what the other test files are doing in this same pass. There, FsmOwnerDefault, SendMessage and childCount calls are moved to their explicit or enumerated forms.

Meaning must stay the same. A default of 0 matches what Unity's one-argument GetInt returns for a missing key, so the assertion that DBVersion is 0 still means "unset or zero". The initializer still gives a counter that starts at -1, so the assertion that count becomes 1 still shows that GetProfilesCount wrote to it. The assertions stay as they are; the test only has to compile and pass against the host.